When a hero leaves a dungeon and later enters it again, kills inside it stop being counted, so kill-based quest progress and statistics for that dungeon break. Kill counting should work on every entry, and only for the dungeon the hero is currently in.

Right now the dungeon subscribes HandleQuestEvent to QuestManager.OnQuestEventFire once, in its constructor, and LeaveArea unsubscribes it. The subscription is never restored, so after the first leave, re-entering the same dungeon object leaves it deaf to quest events and kills go uncounted. The comment in the constructor already admits this. Subscribing on construction also means every constructed dungeon listens, not just the active one.

I'll drop the constructor subscription and subscribe in EnterArea instead, next to where enterZoneTimeStamp is set, so the subscription's lifetime matches the enter/leave pair. I unsubscribe first and then subscribe, so that entering twice without leaving in between cannot double-register the handler and double-count kills. A test should enter, leave, and re-enter a dungeon and check that a kill is counted exactly once. It should also check that a dungeon that was constructed but never entered counts nothing.